The exercise forms cannot load their animation GIFs on platforms that do not use backslash as the path separator, because each path is built by joining strAppDir and a hard-coded backslash. On those systems opening Machine_Pullovers, and the other forms that build paths the same way, fails as soon as the Bitmap is created. The GIFs beside the application should load on all of the platforms the app targets.

In Machine_Pullovers, the constructor and the view-toggle handler build each GIF path as strAppDir & "\pullovers_...gif". The handler switches between pullovers_on_new_sb.gif and pullovers_on2_new2_sb.gif depending on viewcounter. On a system where backslash is an ordinary filename character, that string names a file that does not exist, and New Bitmap throws. The constructor's load runs during form creation, so the form cannot open at all. The cause is the literal separator. strAppDir and viewcounter play no part in it.

The smallest fix is to use a forward slash. Windows accepts it as a separator too, so one literal works everywhere. Path.Combine would be tidier, but it would mean restructuring every call in many sibling forms: flyes, Preacher_Curls, Lunges, Chins, Leg_Curls and others. Those forms all need the same separator change, and keeping them identical is simpler. I also have to check whether strAppDir itself ends with a separator, since a doubled slash is harmless but worth knowing about. A test should create the form and toggle views twice, and confirm that both GIFs load without an exception when run on a non-Windows host.